Several code comments cite decision records by identifier, such as "WOS-0018", "lease ADR 53" and "PAYMENT_SCHEDULE_ADR.md Decision 2". Readers of the source cannot resolve these identifiers, so the citations add noise without adding meaning. The comments should keep their reasoning and drop the pointers.

The remarks on the history-search criteria record say the interface is a flag surface because every record offers Print and no operation is action-specific. That argument stands on its own, yet it is followed by a parenthetical WOS-0018. The scan-contract comments have the same pattern: lease ADR 53, 61 and 63, and the payment schedule ADR's Decision 1 and Decision 2. A reader has no way to resolve those tokens from the code, and the surrounding sentence already carries the rationale. So the fix is to remove the references and keep the prose, adjusting the grammar where needed. An example is "pre-ADR construction", which becomes "earlier construction".

I am not changing any wording that states a rule or decision. That covers the inclusive date range, the one-record choice, and the rule that new criteria are added as init properties that filter nothing. I am not summarising the cited records inline either, because that would risk restating them wrongly. Only comments change and no behaviour does, so there is nothing new to test. A simple check is that the build is unchanged. It is also worth probably grepping other files for any remaining ADR or WOS tokens.